When an article that has its own permissions is opened for editing, the permission grids come up empty: the specific users, the role checkboxes and the unauthenticated-visitor options are all blank. Saving then stores only what the form shows, so one careless save quietly removes the article's permissions. Editors need the form to open with the article's current user permissions (with readable user names), its role permissions and its unauthenticated-visitor settings already filled in. That way they can see what is set, change it on purpose, and save without losing anything.

Today the data layer can write an article's permissions and wipe them. RemoveAllRoleFromArticle deletes every row for the article, and the save path in the edit control adds rows back from the grids. Nothing reads them back. So FillArticleForm can set cbAddPerArticlePermissions from article.HasPermissions, but it has nothing to put in the grids. Because the update stores the permissions again from whatever is on screen, an empty form wipes them. I'm adding two readers here, one for LanraVexNews_ArticlePermissionsUsers and one for LanraVexNews_ArticlePermissionsRoles. The edit page's BindArticlePermissions will call them.

The user reader must return exactly what the grid and checkboxes need. A row with a null UserID is the unauthenticated-visitor entry, and I map it to UserId -1. The caller finds that entry by -1 to set cbShowToUnauthorizedUser and its siblings, and keeps it out of gvUserPermissions. The caller also drops the article's author, probably because the author is handled apart from the grid. The grid shows names, so I resolve each user through UserController.GetUser. That needs a portal, which I read from the article's PortalID and default to 0 when the lookup comes back null. If the user can't be found, I fall back to the id as text rather than fail, so a deleted account still shows and can be removed. I order the rows by rowid so they come back in the order they were stored.

Roles need less. The grid already lists every role with a hidden hfRoleID, so I return only RoleId and the four flags, and the caller matches them by id. The two readers differ in style, a loop for users because each row needs a user lookup and LINQ for roles, which is why I add the System.Data, System.Linq and collections usings. Separately, the save path's FindControl names need a look so they match the checkboxes the binder sets (cbShowUser, cbAddPermission, cbEventRegistration, cbDocumentDownloadPermission). Otherwise the loaded values would be read back wrongly on save.

A test should check these things: a null UserID comes back as -1; rows keep their insertion order; an unknown user id shows its number as the name; each flag converts correctly; and an article with no rows gives empty lists. A round trip of save, reopen, save should leave the permission tables unchanged.